The custom report classes for the 3D DIN EN building model carry a bare "_032" suffix: CustomReport_FloorSum_032, the matching Loads, LoadCases, Freq, FailResults and SRSS reports, and their row-data classes such as StoreyMass3DData_032. The number says nothing about which standard or analysis model a report belongs to, so readers mix them up with reports for other models. The classes should be named after the standard and model they serve, DIN EN in 3D, so the code shows the pairing directly. Report content and layout must not change.

In this file, CustomReport_FloorSum_032 derives from reportGeneration.ReportDinA4. It works on a Building_DIN_EN_1998_NA_DE_DIN_1996_3D_EasyFEM. For each floor it casts CalcVals to DIN_EN_CompSpecifics_Floor and adds a StoreyMass3DData_032 row. "032" is only an opaque number, while the building type and the casts make it plain that this is the DIN EN 3D path. I am renaming the whole family of report classes and their data classes to a DIN_EN_3D suffix. The name then matches the model, and the data rows get the same suffix as the reports.

I am doing a straight rename and leaving the classes where they are. I am not moving them into a namespace or folder per standard, because that would touch every caller and namespace import for no gain. Inside this file the class name appears in the declaration, in both constructors, and in the typeof passed to ComponentResourceManager in InitializeComponent. The typeof matters: it sets the resource base name, so the designer .resx for the report probably has to be renamed to match, or the lookup fails at runtime. The same applies to each sibling report.

Other places also need attention. StoreyMass3DData_032 has to be renamed where it is defined, and so do WallForceData_032 and SupportForceData_032, which the SRSS report uses. Every caller that builds these reports, probably wherever CustomReport dispatches to sub-reports, needs a look so nothing still refers to an old name. A test should build each renamed report from a CustomReport and check that it loads its resources and produces the same output as before.